The offer button's click handling sits on the scene's offer component, even though the button itself belongs with the offer-checking logic that decides when it is visible. Opening the offer panel from that button should be owned in one place alongside its visibility, so the scene component only covers the offer panel and the reward tiles' item info popup.

Today SceneOffer sets a static Instance in Awake and exposes BtnOfferClick, which just calls OfferPanel.Show(). Its summary says the button is OfferChecker.OfferButtonObject and is shown only while there are offers, so the visibility logic and the click target live in different classes. I want the click to live next to the code that owns the button. That way SceneOffer shrinks to the panel and the item info popup, and I rewrite its class summary to match. Keeping a forwarding method here would leave two entry points for the same action.

Removing BtnOfferClick will break any serialized onClick binding on the button in the scene or prefab. Those bindings need rewiring, probably to a handler on OfferChecker, and the other files that change with this need a look to confirm that handler exists. A check should confirm that pressing the offer button still opens the panel, and that SceneOffer.Instance is still set in Awake for callers that rely on it.